The main UI manager and the artifact list scatter explicit float casts through arithmetic that already mixes integers with floats. Examples are the screen aspect ratio used to scale particle sizes, the partial Timer-weighted amounts in the animated dia, ruby, gold and sword counters, the artifact grid positions and the discounted artifact price. The casts are noise and make readers wonder whether each one is load-bearing. They should be cleaned up so the arithmetic reads plainly and every displayed value, position and price stays exactly as it is now.

Today these expressions cast an integer operand to float before combining it with a float. Examples are AdjustValue times Timer in the four counter-tick loops, Gap_Width times the column index, and ArtifactLevelUpDia times m_EventSalePercent before Mathf.FloorToInt. In C#, an int multiplied by a float is already promoted to float, so the explicit casts change nothing. The integer operands are probably plain ints, and Timer, Gap_Width and the sale percent are floats. I should confirm those types, because promotion works differently for a double operand.

The one place that needs care is the aspect ratio. Screen.width and Screen.height are both ints, so dropping both casts would silently turn the division into integer division. A 4:3 screen would then get 1 instead of 1.333 and shrink the particles wrongly. I keep the cast on the numerator and drop only the one on the denominator. That is enough to make the division float, and it matches the style of the other sites. I'm not touching the truncation described in the counter comments or the floor in the price formula. Those conversions happen after these products and are unaffected.

The artifact price formula appears twice, in Set_ArtifactInfo and in the Dia check before enchanting. Both must be edited the same way, so the amount checked against Dia still matches the label. A test should pin down that a price of 250 with a 0.15 sale still gives 213, and that grid positions for the first few indices are unchanged. It should also check that the particle scale on a 4:3 screen is still 0.75, and that +50 at Timer 0.4 still adds 20 to a counter.